The advertisement-parsing code in the equipment scanner uses unclear local names. One is `np` for the leading uint read after decoding, and another is `iArr` for the six address bytes. A reader cannot tell what these values mean. The names should describe their contents, so this parsing path is easier to review and maintain. Behaviour must stay exactly the same.

In this block, the reader is decoded in place by `DataSecurity.Decode`. A UInt32 is then read and compared against `Equipment.AdvPkgMagic` and `Equipment.AdvPkgMagicNew`. When it matches, six bytes are read, reversed, and wrapped in a `BLEAddress`. That address is used to find or create the `Equipment`, and `Connectable` is set when the value equals the new magic. The local `np` is really the packet magic, and `iArr` holds the MAC bytes in reversed order, so I am renaming them to `magic` and `macBytes`. Both names are purely local, so no callers are affected.

This is a rename only. The read order, the byte reversal, the comparisons and the `Connectable` assignment all stay identical. The main risk is a missed occurrence. All four occurrences of `np` and all three of `iArr` need updating, or the code will not compile. The same cleanup is happening elsewhere, for example `str` becomes `req`/`resp` and `srcId` becomes `cmd`, so I am keeping the naming style consistent. Existing scan tests should pass unchanged. A test feeding both magic values should still give the same `Connectable` result and the same reversed address.